Every generated serializer casts the message to IExtensible before it passes it to AppendExtensionData, both in the reader and in ProtoWriter. The cast is written in several forms: IExtensible, ProtoBuf.IExtensible, and global::ProtoBuf.IExtensible. It adds noise and reads inconsistently across files. It can also turn a type mismatch into a runtime cast failure instead of a build error. I want every serializer file to pass the message straight through. Behaviour must not change: unknown fields must still be kept on read and written back after the known fields.

Today each Read method handles a field number it does not recognise the same way. It creates and notes obj if it is still null, then calls reader.AppendExtensionData((IExtensible)obj). Each Write method ends with ProtoWriter.AppendExtensionData((IExtensible)obj, writer) after the known fields. Because of that ordering, unknown fields survive a read-write round trip. The messages are meant to implement IExtensible, so the cast should be redundant. The explicit cast is also worse than an implicit conversion. For a non-sealed type that does not implement the interface, it still compiles and only fails at runtime. Passing the object directly makes the compiler check the conversion, and dropping the cast means the check happens at build time.

I don't want to replace the cast with an "as" conversion. That would quietly pass null and lose extension data instead of failing loudly. Before I remove the casts, I need to check which AppendExtensionData overloads exist on ProtoReader and ProtoWriter. If any accepts a type other than IExtensible, removing the cast could bind the call to a different method. I also need to confirm that every message type involved really implements IExtensible, because any type that doesn't will now fail to build. Null is not a concern in Read, because obj is always created and noted before the append.

The same pattern appears in many serializer files, with different qualifications and parameter names such as obj, a, response, message, value, instance and typedArg. All of them need the same edit so the code stays consistent. A test should round-trip a message that carries an unrecognised field number and confirm that field comes back byte-for-byte after the known fields. It should also confirm that an empty input still yields a new, non-null instance, and that serialized output matches what the current code produces.